Bead spawning in a stage is off in two ways. The shuffled bead order is not fully random: an insert can never land at the end of the list, so the first set's final bead always ends up last. When beads are laid out in lines, a partial last line is dropped from the line count, and beads within a line do not spread along it. Spawning should be evenly shuffled and laid out.

The shuffle inserts each bead at UnityEngine.Random.Range(0, list.Count - 1). The int overload excludes its max, so the last slot and the one before it are never chosen, and the first set's final bead stays pinned to the end. The range has to run to list.Count + 1 so that every position, the end included, can be picked. The layout has an integer-division problem. maxPreLine is probably an int, so count / maxPreLine floors before Mathf.CeilToInt can round up. A count that is not a multiple of maxPreLine then gets one line too few, and indexing posFs/posTs by count2 for the overflow beads probably goes out of range. The Lerp factor round / maxPreLine has the same flaw. It is 0 for every round below maxPreLine, so the beads in a line all collapse onto posFs. Casting the numerator to float fixes both places without changing the config types.

The comment about the loop never yielding, so interval goes unused, still stands. That is a separate issue and I am not touching it here. Other files get related fixes alongside this, such as the bead kick direction. A test should check that the shuffle can put a bead last, that a count one above maxPreLine yields two lines without an index error, and that beads in one line get distinct interpolated positions.